The KSeF export-session screens have no UI test for three paths: importing invoices when one document is locked by another transaction, a session where the service rejects one invoice and its error details are shown, and linking a session invoice to one already registered in KSeF. The link path has three guards: an invoice already registered, a file whose name is not a KSeF number, and a number that differs from the form. I want these covered end to end, including what is stored afterwards. The UI harness's teardown must also survive the extra owned dialogs on Mono.

The existing UI tests drive the program through `Ui.Run`, which starts the program on its own thread and runs the script. In `finally` it posts `Close` to every open form in reverse order without waiting, joins the program thread for up to 30 seconds, and calls `GC.SuppressFinalize` on each form it has seen. The doc comment explains why: on Mono the finalizer can't dispose a form whose thread has ended. The new scenario brings in more dialogs than earlier tests: the session form, an `ErrorStactraceForm`, message boxes and a file dialog. Some of these are owned by other forms, and the `seen` set probably doesn't catch all of them.

For the test, I take a real lock with `DaoLock` on "GM_FS" for `doc` through a separate lock transaction. I import two invoices from the sessions screen and assert that the message names `FS/E/{doc}/0 (FS)` as locked by another transaction. Then I roll back the lock and close the connection. Next I create a session and add the same two invoices, waiting for "Wszystkie: 2". I corrupt the stored XML of the second invoice in `EAC_KSEF_SESJE_FAKT` so the service rejects it, and check the status. After that I expect "Błędne: 1", "Przetworzone: 1; Pobrano UPO: 1", and a semantic-verification error when the `JEST_BLAD` cell of row 1 is clicked.

Linking comes next, through `miAssignToInvoiceFromKSeF` on a chosen grid row, which I wrap in a small helper because it is needed three times. Row 0 is already processed, so it must be refused as already registered. Row 1 with a file called `faktura.xml` must be refused because the name isn't a KSeF number. Row 1 with a properly named file (`9876543210-20261201-ABCDEF012345-0A.xml`) gives a number-mismatch question. Answering Yes there should link it and lead to "Przetworzone: 2". Finally the database row should hold that KSeF number, with `STATUS` and `STATUS_KSEF` both 200 and `XML` equal to the file's bytes. Both files are copies of the fixture in a temp directory named after `doc`, which I delete at the end.

In the teardown, closing forms back to back is racy. If `Close` reaches an owner while its modal child is still open, the child may end up undisposed once the thread ends. So after posting `Close` to each form, I poll `Forms()` for up to 50 times 100 ms until that form is gone, then move on. It is bounded, so a stuck form can't hang the suite; the join and `Abort` remain the backstop.

For finalization, I walk the owner tree: I start from a snapshot of `seen` and keep replacing the list with the forms' `OwnedForms` until it is empty, suppressing finalization at each level. I take the snapshot under the existing lock, as before. I update the doc comment to say that owned forms are kept from the finalizer too.

The assertions are on user-visible texts and on the stored row, so the test pins down both the messages and the persisted link result. The strings are matched with `Contains`, including the existing typo "różnią sie", because they must match the program's current wording exactly.